Units driven by PlayerAI2 don't follow their paths properly. Each frame they jump to targeting the next corner even when they have only moved part of the way, so they cut corners or drift off the path. They should walk to each corner before turning toward the next. The ally check that stops two units stacking on one foe also looks up the wrong AI type.

Right now UpdateMove moves the unit at most speed * deltaTime toward the current path corner, then increments mCurPathIndex unconditionally. Whenever one frame's step is shorter than the distance to the corner, the index moves on anyway, so the unit steers toward later corners without ever reaching the earlier ones. The doc comment even describes this skipping. I'll increment mCurPathIndex only when transform.position equals targetPos. A plain equality is fine here if the step is done with something like MoveTowards, which probably lands exactly on the target on the final step, and Vector3's == is tolerance-based anyway. That still needs a look. mIsMove stays true on every moving frame, and I'll rewrite the comment to match the new behavior.

Separately, the ego-flag targeting block calls FindObjectsOfType on PlayerAi rather than PlayerAI2. That means the self comparison with this can never match and the check misses the units that actually use this class, so I'll switch it to PlayerAI2. A test should confirm that a unit passes through every corner in order even at low speed.